The summary on ConversionHelper's method that places newStatement after a statement does not say what happens when an if, for or while header has its body on the same line. Callers have to read the code to find out. The summary should describe that case next to the next-line case.

The current summary covers a statement that ends with ';' or '}', one that opens a block, and a statement continued on later lines. It also says an if, for or while header whose one-statement body is on the next line takes nothing. It does not mention a header whose body sits on the same line, so a reader could wrongly think that case also gets nothing, or gets a new line after the header. My understanding is that the method puts the new statement at the start of that same-line body, and turns a single statement into a block so the insertion stays inside the header's scope. I still need to confirm this against the method body before I state it as fact.

Only the comment changes. I am not changing the method, because I am documenting behaviour that probably already exists. I will keep the next-line rule as it is and put the same-line case just before it, so the two read as a pair. The rest of the summary stays the same: nothing is added for SwitchBlock, DoWhileBlock and OtherBlock, and the added and indentLikeStatement notes are unchanged. No behaviour changes, so no new test is required. Still, a test for a same-line if body, with both a braced body and a bare single statement, would pin down what the comment now promises.